In the calibration screen, every left-column button swaps out the panel in the center area, but the outgoing panel is only detached, never disposed. Each switch leaves the old panel and its child controls, handles and event hookups alive, so moving back and forth between line location, Z-axis, vertical, step, mechanical, nozzle and setting panels makes resource use grow for the life of the screen. Switching panels should release the outgoing panel. The one exception is the reusable debug calibration control, which must survive being taken out of the center and put back.

Each click handler for the center area works the same way today. It sets TitleOfCenterControl.Text, calls CenterControl.Controls.Clear(), builds a new panel and adds it docked to fill. Some panels are wrapped through ControlContainerView.CreateControlContainerView. The horizontal, mechanical, step and nozzle-abandon panels are created directly. In WinForms, Controls.Clear() only takes the children out of the collection and does not dispose them. Since every click creates a fresh panel (the line-location comment says so outright), the panel that gets replaced becomes an orphan that still holds window handles, GDI objects and possibly event subscriptions to longer-lived objects. Those subscriptions would keep it reachable and maybe even responding. That is the leak.

The fix is a single helper that every handler calls in place of the bare Clear. It copies the current children into a list, clears the collection, then disposes each one it copied. I copy first for two reasons: disposing a child changes the collection while I'd be iterating it, and I want the panel out of the parent before it is torn down, so layout doesn't run against a half-disposed control. I could call Dispose inside each handler, or rely on the parent's disposal later, but neither is good. The parent is only disposed when the whole screen closes, which is the lifetime that is too long. Copying the same few lines into ten handlers invites one of them drifting. A helper keeps each handler's change to a one-line swap.

The exception is _calibrationControl_Debug. It looks like a field-held instance that gets reused instead of rebuilt, and disposing it would leave the field pointing at a dead control. The next time it is added, it would throw or render nothing. So the helper skips that reference and only detaches it. I still need to check how CreatePatternDebugControl and the debug button use that field, to confirm it is the only cached child. If anything else in the file caches a center panel across clicks, it needs the same exclusion.

Edge cases: a center area that is already empty just does nothing. The debug control might also be nested inside a wrapper rather than sitting directly in CenterControl. In that case the wrapper gets disposed, and since Dispose cascades to children, the debug control would go with it. I should confirm it is added as a direct child, or the reference check on the top-level child won't protect it. The nozzle handler calls clear inside a conditional block, and it just switches to the helper like the others.

Apart from the reference exclusion, nothing else has to change. The titles, the wrapping choices and the docking all stay as they are. Any panel whose Dispose does real work, such as stopping timers or unhooking from device or config events, now actually runs that cleanup. That is the goal, but it is worth a glance in case some panel's disposal touches shared state that the next panel expects to find.

A test should switch between two ordinary panels and assert that the first one's IsDisposed is true once the second is showing. It should also show the debug panel, switch away, switch back, and assert that the same instance is not disposed and is back in CenterControl. Repeated switching should leave CenterControl with exactly one child.